Saving proxy settings to the server configuration mishandles several cases. A proxy element with no attributes in the application settings can cause a failure, or its values end up on the wrong object. Settings that contain only a bypass list are not written at all. When there are no proxy settings to save, everything under system.net is wiped instead of just the proxy part. Other networking configuration must survive a proxy update.

In the loop over proxyElements, a new Proxy is created only when the element has attributes, but the attribute assignments after that run either way. For an attribute-less element, currentApplicationSetting.Proxy is probably still null and the assignments throw. Or it still holds the object from an earlier element, and the empty element's values overwrite that one. The comment already says a Proxy is made only for elements that have attributes. So I will skip attribute-less elements early with continue. Creating an empty Proxy for them would contradict that comment, and it would also make the later "Proxy != null" check write an empty defaultProxy.

When saving m_currentProxySettings, the code decides whether to write a defaultProxy from enabled, useDefaultCredentials and Proxy only. A configuration that has only a BypassList falls into the else branch. That branch calls RemoveAll on every system.net element, which drops unrelated children too. I will add a non-empty BypassList to the condition. In the else branch I will remove only the elements in defaultProxyElements and leave the rest of system.net alone. Whether an empty system.net element left behind is acceptable still needs a look.

Tests should pin down four things. An attribute-less proxy element neither throws nor changes an existing Proxy. Settings with only a bypass list produce a defaultProxy. Empty settings remove defaultProxy while other system.net children stay intact. Existing behaviour when enabled or Proxy is set is unchanged.